The admin test class saves session globals before each test and puts them back afterward, but it does not do this for the global internet-connectivity flag. A test that changes that flag leaves it changed for later tests, which can make results depend on test order. The flag should be captured and restored along with the user and permissions.

Right now AdminTests keeps a snapshot array `_sesion` holding `Usuario_Permisos` and `Usuario`, alongside `_colores` for the theme colours. In cleanup, after `Entorno.Cerrar()` and clearing the DependencyContainer, it casts those back into the globals. `HayConexionInternet` is a shared global too, and probably some admin paths or tests set it. Because it is never put back, its value leaks into whatever test runs next.

The simplest fix follows the pattern already in place. I add `HayConexionInternet` as a third element of `_sesion`, which boxes it as a Boolean when the field is initialised, and in cleanup I restore it with `CBool(_sesion(2))` on the same line as the other session values. Using a separate field would also work, but the array already groups session state, so one more element keeps things consistent. The snapshot is taken when the test class instance is constructed, so it records whatever the flag was before the test. I should probably check other test classes that touch this flag to see if they need the same restore. A useful test sets the flag in one test and confirms that a later test sees the original value.